When a sales order line item is edited and its total recalculated, the change never gets picked up by sync. The item, its parent sales order, and the related invoice whose tax rate is updated all need to be flagged for sync so the edits reach the other system.

In SalesOrdersController, the line-item update path recomputes soItem.LineTotal. It applies the percent discount first and then subtracts the flat DiscountAmount. Further down, when an invoice exists, it copies salesOrder.TaxRate onto the invoice and stamps ModifiedBy and ModifiedDate, then calls SaveChangesAsync. None of these entities gets IsPendingSync set, so whatever sync process probably filters on that flag would skip these edits. The order's totals and the invoice would then drift from the remote copy.

I'll set IsPendingSync = true on soItem and salesOrder right after the line total is computed, and on invoice inside the branch that modifies it. Placing it there keeps a single SaveChangesAsync covering everything. The invoice is flagged only when it is actually touched. Other actions in this controller probably have the same gap and still need a look. A test should edit a line item and assert that the item and order are flagged, and that the invoice is flagged when one exists.